Calling UpdateTable with only a SELECT statement or command does not write a changed DataTable back to the database. The data adapter has no update, insert or delete commands unless the caller builds them. Saving should work from the SELECT alone, across the supported client libraries, and the row-updating and row-updated handlers should still fire.

Right now the UpdateTable path that takes a command creates a DbDataAdapter from the SELECT, wires up events and ContinueUpdateOnError, and calls Update. Nothing fills in the adapter's UpdateCommand, InsertCommand or DeleteCommand. A table with modified or added rows therefore has no SQL to run unless the caller passes explicit commands. The fix is to attach the library's command builder (SqlCommandBuilder, OracleCommandBuilder or OleDbCommandBuilder) to the adapter, in a switch that mirrors CreateDataAdapter. Entity and unknown values get the same assert-and-throw handling. The builder goes in a using block beside the adapter so it is disposed after the update. It derives its commands lazily from the SELECT, which probably needs a key column (id here).

The test should cover both overloads. One is the plain SQL string. The other is the command plus an open connection, with handlers, where a second round updates an existing row and inserts a new one. The updated handler should see Update then Insert in that order, the updating handler should get a non-null Command, and the stored rows should match afterwards.